When the score goes up during play, the counting number should always finish on the exact current score, even when points arrive in quick succession. The in-progress run should also be saved whenever the score changes, so a restored game doesn't come back with an older score.

Right now `UpdateScore` slides `scoreText` from `preScore` to `Manager.Map.CurScore` with the general `TextChangeEffect`. It then stores the new `preScore`, fires the "GetScore" trigger and checks for a new best with a strictly-greater comparison. I want the score display to use a counter of its own. That counter stops any count still running before it starts a new one, and it writes the target number once the lerp ends, so the text can't stop one step short or be overwritten by an older count. I'd rather not change the shared effect, because other texts probably depend on how it behaves now. Since `preScore` is already the last target, each new count starts from where the previous one was headed.

Next to that, I'll call `Save()` right after `preScore` is updated, so the run state probably gets written with every score change. What it saves still needs a look, and it has to be cheap enough to run on every score. Tests should check three things: two quick updates end showing the second score, the text equals `CurScore` once the count finishes, and a reloaded run shows the latest score.